The crash-report tests cover sending the last log with QuickClone.SendLastLog, but nothing covers the path the program takes on an unhandled error. Utilities.ReportFatalException is meant to write a crash report file, ask the user in a "Critical Error" dialog whether to send it, and on "Yes" upload it to the crash-report server. None of that is checked today, so a broken report format or upload would go unnoticed until a real crash. I want a test that triggers a fatal exception, answers "Yes", and checks both the written file and what the server stores.

SendLogTests already exercises QuickClone.SendLastLog against the crashreports.py stub. StartServer brings the stub up, and the tests read back the files it stores in _reports, expecting a "--- section" format followed by customerVersion and Application.ProductVersion. Utilities.ReportFatalException is the other client of that server and has no test. The difficulty is that it ends its process once the report is done, so calling it inside the xunit runner would take the whole run down with it.

So the fatal path has to run in a child process. The simplest way is for the test to launch itself: the same runner executable under mono, pointed at Tests.dll, with -method narrowed to this one test. An environment variable, SCC_TEST_FATAL, tells the two sides apart. When it is set, the test is the child. It changes into the folder the parent passed, because the runner has moved to the tests' folder and the report probably gets written relative to the working directory. It starts a WinForms Timer that looks through Application.OpenForms for the form titled "Critical Error" and clicks its "Yes" button. Then it throws and catches an InvalidOperationException with a distinctive message and hands it to ReportFatalException. The timer only fires if ReportFatalException pumps messages while the dialog is modal, which it should. I mark the test with the Xvfb display trait because a real dialog needs a display. A separate helper executable would be an alternative, but reusing the runner keeps everything in one test and shares the machine fixture's setup.

In the parent, I start the server and create a "current" folder under _machine.Folder. That folder goes to the child both as SCC_TEST_FATAL and as TMPDIR, so wherever the report lands, temp or working directory, it ends up somewhere I can inspect. I redirect standard output and read it to the end before WaitForExit, so the child can't block on a full pipe.

Edge cases: the report filename probably carries a timestamp, so I glob for *SCCCrashReport*.txt and require exactly one match with Single. The report also contains the Windows version and bitness, which vary by machine, so I check it with a regex rather than an exact string: a non-empty Windows Version line, Detected Bitness of 32 or 64, an empty User Comments section, then Exception Trace containing my message. The dot before the message does not cross newlines, and I should confirm the exact layout against what ReportFatalException writes.

Finally, the server side should hold exactly one stored report. Its content must be "--- crashReport", then the written file verbatim, then the customerVersion section. That pins down that the file sent is the file written and that the version is attached. Nothing outside this test file needs to change, beyond a System.Linq using and an updated class summary.